On Mono, a help panel that gets its RTF content while it is still hidden later shows only plain text, or nothing useful, when it becomes visible. The formatted help page (coloured headings, body text) should appear correctly once the panel is actually shown.

Right now the panel builds an RTF document with TRtfText.Document and assigns it straight to InnerHtmlPanel.Page.Rtf, and nothing else happens. Under Mono, a RichTextBox that has no window yet keeps only the plain text of whatever RTF is set on it. If the panel is filled before it is shown, the formatting is lost by the time the user sees it. The fix is to keep the last RTF string in a field on the inner panel. When Page.VisibleChanged fires and Page.Visible is true, I assign it again, falling back to an empty string if nothing has been set yet.

Trying to delay the original assignment until the handle exists would change when the page gets filled. Re-applying the same content on visibility is smaller and harmless on .NET. The scanner's SQL text box gets the same treatment, rebuilding its RTF from the stored SQL. A test should fill the page while hidden, show the form under Xvfb, and check that the formatting survives.